Running a report batch a second time corrupts the pratica number parameter. For a report with an RDBVBNUMPRATICA parameter on the TOTPRT point of view, each run leaves the separator and ten zeros attached to the stored parameter value, and they pile up again on every later run. Each run should send the same value, and the stored parameter should still hold just the pratica code.

In the loop over tmpParams, when a DORSARIOPraticaReportParam has Parametro "RDBVBNUMPRATICA" and PuntoDiVista "TOTPRT", the code assigns to tmpRepPar.ValParametro the old value plus DORSARIOVariazione.cSepElem and "0000000000". It then builds tmpValParam from that property. When no pParam is given, the object is the one held in the report's Parametri, so the suffix persists on the report and grows again with each execution. The string sent on the second run no longer matches the first.

The fix is to put the value into a local string and append the suffix only to that local copy. The cSepElem-to-cSepCol replace and the rest of the array building then read from the local copy. The parameter object is not touched. I prefer this to cloning the parameter or the whole collection, because it is the smallest way to avoid the mutation and it leaves the other parameter types exactly as they are. A test should insert that parameter row, run EseguiReportBatch twice on the same report, and check that Parametri["RDBVBNUMPRATICA"].ValParametro still equals prt.CodPratica.